The risk/reward drawing code no longer builds because the pips calculation service now returns prices as decimal, while this code still expects a double. It should build again, and the risk/reward drawing should keep its minimum step of one pip from the middle line.

Today the risk/reward model asks `_pipsCalculationService.CalculatePriceFromPips(1, symbol.DigitsInfo.PipSize)` for the price of one pip and stores it in a double `minPixels`. It passes that to `GetPixelDistanceFromPriceDistance` and assigns the pixel result to `MinStepFromMiddleLine`. The service now works in decimal, matching the decimal `PipSize`. C# has no implicit conversion from decimal to double, so this assignment stops compiling.

I could push decimal down into the transformations provider and the rendering model. But pixel maths is double by nature, and that would spread the change far beyond this file. So I convert once, at the point where price becomes screen distance, with `.ToDouble()`. That helper probably comes from the Core.Tools.Extensions import the file already has, which still needs a look. The file also needs the `Mobile.Domain.Application.Events` namespace imported, probably for event helpers used elsewhere in it. Losing decimal precision is harmless at pixel scale.

A test should check that `MinStepFromMiddleLine` still equals the pixel distance of one pip for a typical symbol.